The typed accessors on the activity model wrapper, such as the lane accessor and the several node-subtype accessors, do not behave as their comments describe. When the stored lane or node reference is only a lightweight reference and not a fully materialized diagram entity, the accessors should load the full entity by Id through the session and then check its SubtypeName. Today that fallback never runs, so callers get wrong or missing results for partially loaded references. Make every one of these accessors resolve the full lane or node whenever the stored reference is not already one.

Each accessor follows the same pattern. It reads the reference from this.Instance, either the lane reference or AbstractDiagramNode. It returns null if that reference is null. It assigns the reference to a local named instance. If instance is null, it queries EntityService.QueryEntity for IAbstractDiagramLane or IAbstractDiagramNode using RiaSession and instanceRef.Id. After that it checks SubtypeName. The comments say the stored reference "may not be a full IAbstractDiagramLane, so it is loaded by Id when the cast fails." There is no cast, though. The local is a plain copy of instanceRef.

Because of that copy, the null check after the early return can never be true. If instanceRef were null, the method would already have returned. So the query-by-Id fallback is dead code. Whatever object sits in the reference goes straight to the SubtypeName check. The reference's declared type is probably a broader reference or entity type, which is why the query result can be assigned back to a var typed from it. When the stored object is only a light reference, the subtype check then runs against something that is not a loaded lane or node. The result is a wrong null or a wrong match. Depending on what that type exposes, the code may not even compile against the real interface once the related declarations change. I also need to look at how the reference types are declared in the other files that change.

The fix the comments already describe is a soft cast: var instance = instanceRef as IAbstractDiagramLane in the lane accessor, and as IAbstractDiagramNode in the node accessors. With the cast, instance is typed as the full interface. When the stored object already implements that interface, it is used directly and no query is made. When it does not, the cast yields null and the existing query by instanceRef.Id supplies the full entity. A hard cast would throw on exactly the partial references this code is meant to handle. Always querying by Id would cost a session round trip even when the full entity is already loaded. The as-cast keeps the cheap path and activates the fallback as intended.

The same line is repeated in one lane accessor and seven node accessors. All of them need the same change, or some accessors would keep skipping the fallback. I'll keep the code shapes parallel so the accessors stay easy to compare. The code after the query, including what happens if the query itself returns null, keeps whatever handling it already has. I'm not changing that.

Edge cases I'm considering: a null reference still returns null early. A reference that is already a full entity with the wrong subtype must still be rejected by the existing SubtypeName check rather than re-queried. A light reference whose Id no longer resolves depends on QueryEntity's behaviour for a missing Id, which I should confirm.

A test should build a wrapper whose lane or node reference is a bare reference object, not the full interface, and assert three things. First, QueryEntity is called with that Id. Second, the accessor returns the loaded entity when its SubtypeName matches, and null when it does not. Third, when the reference already is a full IAbstractDiagramNode or IAbstractDiagramLane, no query is issued. Covering at least one node accessor and the lane accessor pins down the cast in both families.